In the camera window, editing the start or end view on its pad does not update the rest of the dialog. The summary and preview stay stale until some other control is changed. Edits to either pad should refresh the window right away, so the user always sees the plan they are building.

The CameraWindow constructor copies the plan into the controls. StartPad and EndPad get their View values, StartPad also gets Locked, and the checkboxes and the Guidance index are set. It then calls Refresh once. Nothing subscribes to changes on the two pads, so dragging or editing a view there never reaches Refresh. I'll subscribe both pads' ViewChanged events to one handler, ViewChanged, which probably just calls Refresh, in the same way the other controls presumably lead to a refresh. Both pads share the handler because the work is the same whichever pad fires.

Order matters. I attach the handlers after View is assigned from the plan, so the initial assignment does not trigger a refresh before the checkboxes and Guidance are populated. The pad control probably needs a ViewChanged event if it lacks one, and the window needs the handler method. A test should change each pad's view after construction and confirm the window refreshes. It should also confirm that building the window does not refresh before the checkboxes and Guidance are set.